The item grade enum members are being renamed to drop their "e" prefix, so ItemGrade.eS, eA and eB are becoming S, A and B. The black market popup still refers to the old member names, which will break the build once the rename lands. It needs to compile against the new names and keep showing the same grade letter and grade colour as it does today.

PopupBlackMarket sets textItemGrade.text and imgItemGrade.color from eData.byGrade through nested ternaries. Each one compares against (int)CALMENO.ItemGrade.eS, eA and eB. Any other value falls through to "C" and a grey colour. With ItemGrade's members renamed to S, A and B, these references no longer resolve, so I only need to update the member names. The comparison order, the letters, Color.cyan, and the three literal colours all stay the same.

I am not pulling this logic into a shared helper, even though PopupGameResult repeats the same letter and colour mapping with a (byte) cast. Doing that would change behaviour-adjacent code in several places for what should be a pure rename. The same rename is needed in PopupGameResult, and probably in other places that still use the old names. A project-wide search for ItemGrade.e still needs doing so nothing is left that fails to compile. I also need to check that the renamed members keep their underlying numeric values, because byGrade is stored data and the casts depend on those values. A test should check that each grade value maps to the same letter and colour as before, with unknown values still giving "C".